The test host cannot script the date flow. A button that opens a popup through a root object's Show fails with "no active object" whenever that root is inactive. The screen dump also omits sprites, so tests cannot check which girl is on stage or that she comes back after a date. Both gaps need closing before the date, trip and album scenarios can be tested.

Right now Click resolves its target only through GameObject.Find, which returns active objects only. In the game, a button can call Show on a popup whose root object is inactive, so a script like "click GamePanel Show ProposalPanel" or a popup's Show cannot reach it. I don't want to replace Find, because nested paths such as ProposalPanel/grid/Cell0 should keep resolving as they do now. So I fall back to EngineLoop.SceneObjects() only when Find returns null. The fallback matches on name and only on objects with no parent, so it cannot pick up an inactive child that shares a name. The error message stays the same when neither lookup finds anything.

Screen_ gets a first pass that prints "sprite <path>: <sprite name>" for every SpriteRenderer that is active in the hierarchy and has a sprite set. It runs before the panel and text output, and that later output stays unchanged. The new date test should pin down that Girl00's imgBody appears once the date starts, and that after a lost round the girl on stage is the same one as before.